When the reporting model builds a variable that should have a choice list but has none, the "Variable missing ChoiceList" warning still goes through the old LogService task logger. Other task-server code now logs through Torrira.Diagnostic.Logger. This message should go there too, so the gap shows up with the rest of the task server's diagnostics.

Today, when a variable has no ChoiceListId and its VariableType passes EnforceFromQuestionLibrary, the code logs an Info message with the survey SourceKey, the variable SourceKey and the variable Name. It gets its logger from LogService.GetLogger(Logger.TaskLogger). It then loads the choices through ChoiceBLL.GetMany, ordered by Position then Id. The newer MarketSight facade code imports Torrira.Diagnostic and calls Logger.Error directly. I want this message on that same shared logger rather than the named task logger from LogService. I'm fully qualifying Torrira.Diagnostic.Logger rather than adding a using, because Logger already appears here as Logger.TaskLogger. A bare Logger would probably be ambiguous.

The message text and the Info level stay exactly as they are, and so does the choice fallback. I still need to check whether anything else in this file uses LogService, and whether its using can go once this call is gone. A test should pin down that a variable without a choice list gets no choices, since ChoiceBLL.GetMany reads them from its choice list. It should also check that one Info entry naming the survey and variable reaches the Torrira.Diagnostic logger.